Across the UI and data code, many expressions carry explicit casts that add nothing. Examples are `(int)` on image-list indices, `(object)` on format arguments, and interface casts on values that already have that type. They clutter the code and hide real conversions. They should go, with behaviour unchanged.

In this form, the user and user-group rows both set `item.ImageIndex` from `(int)CMSImageList.Instance.User`. Elsewhere, a menu command assigns `CMSImageList.Instance.CreateReminder` straight to `ImageIndex` with no cast. That probably means these members are already `int`, so the cast does nothing. I drop it in both places. The other files follow the same pattern: ActivityInfo image indices, `(object)` on string.Format arguments, `(IInfo)` on LoggedOnUser, and casts on descriptors and session lookups. I am not rewriting the logic around any of these. The aim is only to remove noise where the compiler already knows the type.

The risk is a cast that really does something. It could pick an overload, unwrap a nullable, convert an enum, or call an explicit interface member. I need to check the declared type of `CMSImageList.Instance.User` and of each other expression before removing its cast. The test is that the solution builds without new errors and that list views still show the same user icon.